The database folder can hold stray files: notes, copies with other extensions, or names that are not project identifiers. Only files named by a project uid with a lowercase ".db" extension should count as project databases. Anything else mistaken for a project database would be opened or migrated wrongly.

DatabaseContext.ProjectDbFiles is what the rest of the code treats as the list of project databases. Configuration.ProjectDbFile(projectUid) builds the expected name for each one. I still need to check how ProjectDbFiles enumerates Configuration.DbFilesFolder today. If it only filters by a "*.db" pattern, it probably also accepts a file like "notes.db" whose name is not a project uid. Depending on the platform, the pattern may also let through odd extensions or different casing. The rule I want is strict: the file name must be a parseable Guid followed by exactly ".db". I would put that check in ProjectDbFiles itself rather than trusting the search pattern, because search-pattern matching is loose about extensions and case.

The test should write four files into the real folder: the valid one, the same uid with ".txt", "notes.db", and the uid with ".DB". It then checks that only "<uid>.db" appears among the entries it cares about. It filters to names starting with the uid or equal to "notes.db" so that databases left by other tests do not interfere. On a case-insensitive file system the ".DB" write probably just rewrites the existing ".db" file. That is harmless, because the assertion still expects exactly one entry.